The main form's display and tool windows have no automated coverage, so a regression in any of them goes unnoticed until someone clicks through by hand. I want tests covering the chart picked in the curve settings, the data list, the position plot (including how it mends an outlier), the attitude and 3D windows, the software settings dialog and the charts it saves, the About window's contact mail, and the calibration login's choice of window. Each should check what the user actually sees once frames arrive over a live connection.

The existing tests already drive the main form through a live connection. The `Connected` helper sends frames built with `Ui.Frame`, and `Ui.Click`, `Ui.OnDialog` and `Ui.Field` invoke private handlers and read private controls. `TestDir.Enter` gives a scratch directory for config files. Everything I need to reach the remaining windows seems to be there, so this is test work only. No production code has to change unless a test exposes a fault.

For the curve chart I write a `Config.ini` that defines chart two as "姿态" in 窗体 mode on channels 4 and 6. I send one frame with 10 on channel 4 and -30 on channel 6, choose the chart in `Curve_Config`, and confirm. Then `CDForm1` should be visible with a null `DockPanel`, since 窗体 should mean a free window and not a docked one. The last points of its two curves should carry 10 and -30. Plotting is probably asynchronous, so I wait with `Ui.Until` for the second curve to have more than two points before reading values. Reading only the last point avoids caring how many points the history holds.

For the data list I reset `Define.BufferCount` first, because the shared buffer state could otherwise put stale rows at the top. After one frame the list should have four columns, and the first row's value cells should read "7.25", "-1.50" and "0.00". That pins two-decimal formatting as well as channel order.

The position plot is the most subtle. Channels 11 and 12 supply X and Y. I send `BUFFERNUM` frames with X equal to the index and Y twice that, except frame 5, which carries 2e7 on channel 11. The expectation is that the outlier is replaced by the previous X, 4, while its Y stays 10. The list should fill to exactly `BUFFERNUM`, and point 49 should keep X 49, which assumes the buffer holds at least fifty. I reset `DataDisGPSCount` as well as `BufferCount` so the count starts clean.

For the attitude windows, channels 4, 5 and 6 go to roll, pitch and yaw. The plane window's labels should read "12.50", "-3.25" and "90.00". The 3D window's `_x`, `_y` and `_z` fields should equal the raw floats. I wait until both windows show yaw before asserting the rest.

For the settings dialog I fill row 0 of `PicGrid` with title "航向", mode 窗体, channels "6,7" and names "a,b", then press OK. Re-importing through `PicSet.ImportPicSet` should give two charts. The first should have its title, mode, channel count 2, channels 6 and 7, and second name "b". The unset second chart should take the default "P2未定义".

The About mail needs a receiver, so I run a minimal SMTP responder on a loopback listener. It answers every command with 250, records what follows DATA, and stops on QUIT. I call `Email` by reflection while `Connected.CloseMessageBox` captures the confirmation text, "发送成功". The captured message should carry the expected To and From headers. The listener is stopped in a finally block so a failure cannot leave the port held.

Finally, the calibration login is a theory over several credential pairs. Each accepted pair should open exactly one new visible top-level window of the matching type, and a rejected pair should open none. I compare the open forms before and after the click, excluding `Cal_User` itself, and close whatever opened so later tests start clean.